The Settings page has some gaps around profiles and sign-in options. A profile can be saved, but there is nowhere on the page to type its name. Switching profiles and creating a restore point give no sign that work is in progress. The "start in tray at sign-in" and "reapply at sign-in" switches can be flipped even where no sign-in task can be registered, for example in a portable copy, from an unsafe folder, or when elevated through another account. The page also keeps watching for changes after the user leaves it. The page should show the real state and say why an option is unavailable.

Right now the profile button row, built in CreateProfileButtons, holds only the Save and Add-from-file command buttons. There is no field for the profile name, so SaveProfileCommand has nothing the user typed to validate. The tray toggles come from CreateToggleCard, which binds only the automation name and IsOn, so every toggle stays enabled all the time. OnNavigatedTo starts ViewModel.LoadAsync, but nothing runs when the user navigates away. Any watching the view model sets up stays alive after the page is gone.

For the name I'm adding a TextBox to the profile row, bound two-way to NewProfileName. I'm setting UpdateSourceTrigger to PropertyChanged instead of the default lost-focus update, so that each keystroke reaches the view model and Save is offered only once the name is one the profiles accept. Its placeholder and accessible name both bind to ProfileNamePlaceholder, and MaxLength binds one-time to ProfileNameMaxLength, which comes from ProfileService.MaxNameLength. One-time is enough here because that limit is a constant and never changes.

For progress I'm adding a small CreateBusyRing helper. It builds a ProgressRing that is always active and binds its Visibility to a view-model flag through VisibleWhenTrue. The profile row uses it with IsProfileBusy. The restore-point card in the other partial reuses the same helper with IsCreatingRestorePoint, so both rings are built the same way. I'm naming each ring ("ProfileBusyRing", "RestorePointRing") so UI tests can find them.

For the sign-in toggles I'm giving CreateToggleCard an optional isEnabledPath instead of writing a separate builder. Only the start-in-tray card passes CanStartInTrayAtSignIn; close-to-tray and minimize-to-tray are unaffected. The reapply toggle in the other partial binds CanReapplyAtSignIn directly. The view model sets these flags after loading the sign-in options. The important edge case is a switch that is already on: it must stay enabled so the user can still turn it off, even when registration is refused. The view model covers this by OR-ing in the current value. Start-in-tray also considers OTS elevation, while reapply considers only the refusal. The descriptions change to explain why a switch is unavailable, so a disabled switch does not go unexplained.

For lifetime, OnNavigatedFrom calls ViewModel.StopWatching. That method probably needs to be added to the view model, or checked if it already exists. It has to be safe to call when the page is left before LoadAsync has finished. It should also leave things so that coming back to the page and loading again starts the watching fresh. The task card template also gains a Stop button and an actions drop-down, but that lives in the code-built card template, not here.

Tests should check several things. The name box pushes text to NewProfileName on every keystroke and honours the maximum length. The busy rings collapse when their flags are false. With a portable or unsafe-folder refusal, both sign-in toggles are disabled unless already on, and their descriptions show the unavailable text. Under OTS elevation only start-in-tray is disabled. Leaving the page calls StopWatching.